Fixing a listed location from the task pane does not work. On a check such as Hyphenation, pressing Enter on a row, or F for Fix and U for Undo, should change the document text at that location and then put the old text back. The alternative form should also fix the other form's locations to it. Today these actions do not reliably reach the list that holds the check's locations. The list the pane brings forward for a check should be the same list that holds and shows its results, so that fixing and undoing act on what the user sees.

The task list container defines one set of names for the five stacked result lists from the designer. Front to back, these hold the tasks, the extra reverse forms, the extra main forms, the reverse forms and the main forms. Each list already answers to several names: VisibleListBox is also lstResults and MainMatchesList, QuaternaryListBox is also ReverseListBox, and so on. The lists for the special checks are different. matchListBox, lexStrFPLB, lexStrSPLB, textCorrectnessLB and initialsLB are separate fields that InitializeExtraControls creates with StackedList. They are added to ListContainerPanel behind the designer's lists, together with the fix-choice lists.

I think this separation causes the fault. The pane's *ListboxVisible methods bring a list forward by its match-list name. The results, and the per-list data the fix code reads, probably go into the designer lists under their other names. So the control brought to the front and given the keys is probably a different control from the one holding the locations. A Fix or Undo on the front row then either finds nothing or works on the wrong list. The tests in the Jobs10 suite press Enter on a row and use F and U, and they expect the document line to change and change back. That can pass if the shown list and the filled list are the same object.

I will make the five special-check names extra aliases of the designer lists, like the other names. matchListBox goes with VisibleListBox (main forms), lexStrSPLB with QuaternaryListBox (reverse), lexStrFPLB with TertiaryListBox (extra main), initialsLB with SecondaryListBox (extra reverse) and textCorrectnessLB with PrimaryListBox (tasks). I considered keeping the separate lists and copying items, selection and the per-row data between them. That would mean two copies of state that have to agree after every fix and undo. Aliasing makes them one object, so there is nothing to keep in step. The five StackedList calls and their entries in the Controls.Add loop go away. Only the fix-choice lists (PreferredListBox, AlternativeListBox, CategoryListBox, fixListAlternatives, fixListOriginalText) are still created and added there. The class summary and the field comment need to say that the special-check lists are now the designer's lists under match-list names.

Some edge cases follow. The panel has five fewer controls. No control carries the Name strings "matchListBox", "lexStrFPLB" and the others anymore, so any lookup by those names still needs a look. Code that compared two of these names as different lists will now see one list. This is probably intended, but any place that shows one and hides another needs checking so it does not hide the list it just showed. Each designer list now serves more roles, so anything left over from an earlier check, such as items or arrays, needs clearing when the pane switches checks.

Other pieces have to move with this for the fix flow to behave correctly. The option text a direction offers should be the form its fixes write, so BuildOptionButtonArray has to give Reverse for direction 0 and Main otherwise. The preferred and alternative buttons then read "email" and "e-mail". The fixed-row handling also has to skip rows whose text is the fixed label (LANG26), so a fixed row keeps its old text for Undo.

Tests should cover several things. ReplaceFunction should change a range and write the old text back. With the hyphenation sample, Enter on the first row should turn "e-mail" into "email" in the document, and Enter again should restore it. F6 then F should fix the row and U should undo it. Choosing the alternative button and pressing F should fix the other form's location to "e-mail", with no dialogs raised.